Bare `ParticleSystem` references across gameplay scripts, including the Lichous Turnip boss, are about to stop resolving cleanly. The project is probably gaining something else by that name, so the plain name becomes ambiguous or points to the wrong thing. Every such reference must keep meaning Unity's particle component, so the build stays green and no inspector-assigned effects are lost.

In TheLichousTurnip the hand effects `_leftHandParticles` and `_rightHandParticles` and the `_orbs` array are serialized fields typed with the bare `ParticleSystem`. That name resolves through `using UnityEngine` today. Once the project has its own `ParticleSystem` in scope, which I infer from the wider work, the compiler will either report an ambiguity or silently bind to the wrong type. I want the declarations to say `UnityEngine.ParticleSystem` explicitly. The field names and the underlying type stay the same, so the references saved on the boss prefab should still deserialize and need no rewiring.

I could add a per-file `using` alias, or rename the new project type. But an alias quietly depends on each file's using block, and renaming isn't my call here. Full qualification is explicit and local. The same treatment has to reach generic calls such as `GetComponent<...>` and `as` casts in other scripts, not just field declarations, and the remaining unseen files still need a sweep for bare uses. To verify, the project must compile cleanly. The boss prefab should still show its hand and orb particles assigned, and they should play and spin in-game.